The scheduling page subscribes to the scheduling menu's date and weekly-item events in two separate ways: directly in its constructor, and through the handler setup that runs on Loaded and Unloaded. The page should be wired to the menu in one consistent way from construction onward, so it never handles an event twice and is always detached on unload.

Right now the constructor attaches SchedulingMenu_SchedulingDateChange and SchedulingMenu_SchedulingWeeklyItemChange to the menu with explicit += calls. Loaded then calls SetMenuHandlers(true) and Unloaded calls SetMenuHandlers(false). The comment says SetMenuHandlers removes the handlers before adding them, so they are not doubled. Still, the same subscription logic lives in two places. If SetMenuHandlers wires more events, or changes how it wires them, the constructor's version drifts out of step. The page is then partly hooked before Loaded, which is probably what this cleanup is meant to prevent. The date-change subscription also sits above the comment that explains the pattern, which reads oddly.

My fix is to replace both direct += lines with a single SetMenuHandlers(true) call in the constructor. That makes SetMenuHandlers the only place that knows which menu events the page listens to. It relies on SetMenuHandlers being safe to call repeatedly, which the comment claims, so I still need to check that it really removes before adding. A test should show that after construction plus Loaded, a date change or weekly-item change reaches the page exactly once. It should also show that after Unloaded, the menu no longer calls into that page instance.